When registering the shell extension from the options dialog, declining the Windows elevation prompt for the installer or the registration tool crashes the app with an unhandled exception instead of just stopping. The same happens when the tool can't be launched at all. The user should get the usual "could not be installed" or registration-failure message, and the app should keep running. The background check of the extension should also stop quietly in that case. Separately, a successful registration through the alternate system folder on the 64-bit path should confirm success to the user like the other paths do.

Every external step in the shell extension registration flow starts a Process with `StartInfo.Verb` set to `body.ElevatedVerb`. That covers the installer runs `p1` and `p4`, each `p3` run of the registration tool (first from `p2`, then again from the alternate system folder), and the two `p2` runs in the check routine. None of these `Start()` calls is guarded. When the user declines the elevation prompt, `Process.Start` throws a `Win32Exception` and nothing gets launched. Nothing catches the exception, so it escapes the button handler. A tool that can't be found raises the same exception type, so an empty or broken search path fails the same way.

I want each `Start()` wrapped on its own, not one try block around the whole method. The messages already map to the steps. An installer failure should show `body.RegShellExtMsgBoxText`, matching the existing failure branch after the 32-bit install. A registration-tool failure should show `body.RegShellExtMsgBoxText2`, the same text the code already uses when `p3.ExitCode != 0`. One broad catch would lose that mapping and could also swallow unrelated errors. Catching only `Win32Exception` keeps other bugs visible.

After each catch I return immediately. That matters for correctness, not only style. Calling `WaitForExit()` or reading `ExitCode` on a Process that never started throws `InvalidOperationException`. Falling through would trade one crash for another. Returning also stops the flow from moving on to register an extension whose install was never attempted. The check routine has no user-facing message for its own failures, so its two catches just return silently. A check that can't run should not nag the user with a dialog.

Some existing locals, `started`, `blah` and `blah1`, capture the return value of `Start()` and are never used. Moving them inside the try blocks scopes them there, which is harmless. I'm leaving their oddly named form alone instead of tidying unrelated code in this change. The `using System.ComponentModel` import is needed for `Win32Exception`.

While reading the 64-bit branch I noticed a gap. When the first `p3` fails and the retry from the alternate system folder succeeds, the code just falls out of the `if` without telling the user anything. The `else` branch handles the direct-success case. I'll add `Holder.ShowMessage(body.RegShellExtMsgBoxText3)` after the second exit-code check, so both success routes confirm registration. Probably that text is the same "is registered" string the other success path uses, but I should check the resource before assuming.

The test should force `Start()` to fail without needing a real UAC prompt. Clearing `PATH` around one click of `btnRegisterShellExt`, and restoring it in a `finally`, makes the launch throw `Win32Exception`, just as declining elevation would. The test should assert that the app survives the click and that the expected failure text appears. The existing sequence then runs unchanged: a click with no source file, then a click after writing it. The full dialog list then becomes two "The shell extension could not be installed." entries followed by "The shell extension is registered.". Restoring `PATH` in `finally` matters so later clicks and tests run normally. I still need to confirm which of the launched tools actually depends on `PATH` in the test setup, so the forced failure lands on the step I expect.